When the gameplay scene is loaded from this manager, the playing chapter, stage and level number saved in PrefsHandler can be stale or left unset. The gameplay scene then opens the wrong level. Starting gameplay from here should always play the level given by GameConstants.LEVELNO.

Right now this method only turns on the Loading overlay and calls SceneManager.LoadSceneAsync("gameplay"). It writes nothing to PrefsHandler. The chapter-select path sets CURRENT_PLAYING_CHAPTER and CURRENT_PLAYING_STAGE, but nothing keeps them in step with GameConstants.LEVELNO. So when LEVELNO changes some other way, the gameplay scene reads whatever was stored last. I'll derive all three values from LEVELNO just before the load: chapter is LEVELNO / 5 + 1, stage is LEVELNO % 5 + 1, and CURRENT_LEVEL_NO is LEVELNO itself. I'm deriving rather than trusting the stored chapter and stage because LEVELNO is what this code starts from. That probably makes it the value callers update.

The mapping has to match the inverse used in OpenChapterStage, where LEVELNO becomes (chapter - 1) * 5 + stage - 1. That function should set CURRENT_LEVEL_NO and LEVELNO too, so both paths agree. Level 0 should give chapter 1, stage 1, and level 4 should give chapter 1, stage 5. A test should pin down that round trip, especially at multiples of 5.